When a bulletin is edited and saved, its file is written, but the bulletins table keeps showing the old name and old content preview until something reloads it. Adding a bulletin also accepts a name that already appears in the table. Users need the edited row to show its new name and content right away, and to be told when a new bulletin's name is already taken.

In the edit path, after `fm_edit` returns OK, the code builds the path from `_bulletins_path` plus the returned `bulletinname` and `.bull`, and writes it with `YBLedFormPubMethod.YB_Writer_Bulletin`. Then it returns without touching the table, as its own comment says. So row `irow` goes stale. I will set cell 1 to the new name and cell 3 to the content preview, keeping those in place of a full reload. For the preview I use the first 10 characters of `context`, or the whole string if it is shorter. That is probably how the table is filled elsewhere, but I should check the loading code so the two match. A rename also leaves the old file in place, because the write goes to the new name. That still needs a look, but it is outside this fix.

In the add path, the new bulletin is written straight away. Before writing, I will loop over the rows and compare cell 1 with `bul_info.bulletinname`, both trimmed and compared case-insensitively, since file names usually behave that way. On a match I show "Bulletin name already exists." and return, so nothing is written. Tests should cover a case-only clash and a clash differing only by surrounding spaces (both rejected), a unique name (written), and an edited row's cells after save, including content shorter and longer than 10 characters.